Two small geometry helpers, AngleFromVector and PointDistance, store their result in a throwaway local named num before returning it. This adds noise and makes them harder to read at a glance. The code should be tidied so each one simply returns its computed value, with the results left exactly as they are.

AngleFromVector calls Math.Atan2(y, x), writes the result into num, passes num through ToDegrees, writes that back into num, and returns it. PointDistance likewise puts Math.Sqrt of the summed squared coordinate differences into num and then returns num. Neither local does anything beyond holding a value for one line. I want each method to return its expression directly. That means ToDegrees(Math.Atan2(y, x)) in the first and the Math.Sqrt expression, unchanged, in the second.

This is a cleanup with no change in behaviour, so I keep the expressions identical. The int arithmetic inside the cast to double stays as it is, and so does the order of Atan2's arguments. Changing either would alter results, for example on overflow for large coordinates, and that is beyond this tidy-up. The signatures stay the same, so callers need no changes. A test can pin the current outputs. Good cases are AngleFromVector over the four quadrants and the axes, and PointDistance for known pairs such as a 3-4-5 triangle and identical points returning zero.